When the report definition XML for an analysis is parsed, the various call sites pass different, inconsistent object-type values from MetadataObjDefn__Type for the same thing. Each one should ask for the report type so that parsing and the report editor behave the same way everywhere.

Here the ad hoc refresh path calls metadataSvs.getMetadataObjDefnXML with MDOT_ANALYSIS on adhocRefreshQC.DefnXML. The result is then fed into InitializeReportEditor as the report definition. Other places ask for the same kind of XML under different names: METAOBJTYPE_REPORT, Report__Type, OBJ_REPORT, MTREPORT, TableViewDefn and GuidedNavigationView. Some of these are even used for MetadataObjRef.ObjType and for the getChildren type filter, where Folder__Type is paired with the report type. This scatter is the problem. It is unclear which of these values the metadata service actually treats as a report, and a mismatch probably leads to the wrong parse or the wrong cast to IReport.

I settle on MetadataObjDefn__Type.REPORT everywhere rather than keeping per-call variants. Every caller really means "this is a Report XML," and the refresh path feeds the result straight into the report editor. This call needs changing along with every other call site, including the ObjType assignments and the folder filter. A test should refresh an ad hoc analysis and check that the parsed object defn initializes the report editor correctly.